The updater's configuration step does nothing. When an update adds a file that belongs in a subfolder of the application-data directory that does not exist yet, that folder is missing, so the download has nowhere to save the file and the update fails partway. New files' folders should exist before downloading starts.

Right now ConfigureFiles is an empty method, even though the updater presumably shows the "Configuring Files..." status while it runs. DownloadFiles works out the application-data path inline from Environment.SpecialFolder.ApplicationData plus the CYTELIX subfolder. It then writes files under that path. Any new file whose relative path names a directory that is not already there will probably fail to save. The fix is to have ConfigureFiles walk LstAddFiles and create each target's parent directory ahead of time.

Both methods need the same root, so I'm moving the path to a static field, APPDATA_PATH, and having DownloadFiles read from it. That way the two can't drift apart. The entries in LstAddFiles use forward slashes, so I convert them to backslashes first. Then I resolve them through ResolveLocalPath and take Path.GetDirectoryName of the result. This is probably the same resolution DownloadFiles uses, but I should check. Directory.CreateDirectory is fine to call on folders that already exist and on nested paths, so repeated or deep entries cause no trouble. A test should check that an added file in a nested subfolder that does not exist yet ends up downloaded into the right place.